The food tests cover scanning but not the "My Foods" flows. Creating, editing and deleting a custom food is untested, so nothing checks what the user sees or what reaches the server. Creating covers a missing name, the rule that fiber may not exceed carbs, and the confirmation popup. Editing covers the rule that an empty name keeps the old one. Deleting covers the empty-list message and the server row being marked deleted. Scans done back to back in one test can also trip over a barcode screen that has not yet been torn down.

Right now `Scan` taps the calculator's scan button, checks that a `ScannerWindow` is the current screen, feeds the code, and waits until the current screen is no longer a scanner. It never waits for that scanner to actually be destroyed. The scanner stops the shared decoder when it is destroyed, so a second scan can open a new window while the old one is still shutting the decoder down. The new window can then lose its decoder. My fix is to keep the last scanner in a static field, and at the start of each scan wait until that field compares equal to null. Unity's overloaded null check probably makes a destroyed component read as null, so this waits for real destruction rather than just leaving the screen. The first call starts with the field unset, so it passes at once.

The main gap is custom foods. I want three facts: C12 for creating, C13 for editing, C14 for deleting. Each starts with `StartPro`. The shared steps go into small helpers so the tests read as a series of user actions. `Name` waits for the `StringPopup`, pauses briefly so the field is ready, types, and confirms. `Enter` taps a label value on the editor, sets the value on the `NumericPopup` directly, and confirms. I set the value directly instead of driving the keypad because the keypad is not what these tests are about. `NewFood` runs the whole flow through My Foods and returns the single custom food with that name. `Row` fetches the food's Parse object by `ServerClassName` and `StoredServerID` so the server side can be checked.

C12 covers the edge cases. It first submits an empty name and expects the editor title to read "Missing Name", then sets the name later through the DisplayName label. It enters fiber of 20 against carbs of 12 and expects save to be refused with the exact fiber message. It lowers fiber to 8 and saves, then checks the "has been added to the My Foods category" popup. After that it checks the list row, where net carbs show as 4 g. It also checks the first five strings of the editor screen, including the 8% figure. Last, it checks DisplayName and Fiber on the server row. I convert numbers with `System.Convert`, because Parse may return a long or a double.

C13 reopens the food from its list entry, enters an empty name, and changes calories to 170. After saving it should return to `CustomFoodWindow` with the old name and 170 shown, and the server row should agree. C14 deletes the entry and expects three things. The local `CustomFoods` should be empty. `NoFoodMessage` should be active. The server row should eventually have `IsDeleted` set, which I poll with `AppRun.Until` because the sync is probably asynchronous.

These list assertions only work if the test scene builds a usable `CustomFoodWindow`. The scene builder needs to give it a `FoodGrid` with the top buttons and the "My Foods", "Meals" and "Scanned" headers. Those headers must start expanded, or the entries would not be visible or tappable. That belongs in the scene setup, not in the tests.

The tests should pin down the on-screen text, the refusal when fiber exceeds carbs, the rule that an empty name keeps the old one on edit, and that each action reaches the server row. The exact strings and screen orders come from what the app shows today. If the layout order turns out different, those `Take` checks will need adjusting.